The error logger's user-facing message methods have opaque hash-style names, like `__n640805539cc454057392262f` and `__nb9c259b069f3d1d0b3cef8d6`. Call sites such as the external program command can't be read to tell whether they raise a warning or an error. Rename these methods to meaningful names and update every caller, so the intent at each call site is clear and future edits are less error-prone.

In this command, `Execute`-style logic calls `__n640805539cc454057392262f` when the machine has no external program enabled. From the surrounding early `return`, that looks like a soft notice. When a candidate path doesn't exist, it calls `__nb9c259b069f3d1d0b3cef8d6` with a long composed message listing the tried paths, then returns an empty string. Elsewhere the same pair shows up next to a yes/no/cancel prompt, which returns `bool?`, and an informational call. From those uses I read the first as a warning and the second as an error. I'm renaming them `ShowWarning` and `ShowError`, alongside `ShowInfo` and `AskYesNoCancel`.

This is a pure rename. Arguments, message construction, `triedPaths` accumulation and the return values stay exactly the same. I won't touch the encoded string lookups. Renaming the declaration means every caller across the project has to change in the same step, or the build breaks. That includes overrides like `ShowWindow` in derived panels, so base and override signatures still match. A test doesn't add much beyond a clean compile. If anything, it could check that the missing-file path still returns an empty string and raises an error, not a warning.